The timer field and its tick handler that briefly flag "verify board type" after connecting have a misspelled name ("veficar" in place of "verificar"). This makes the code harder to search and read next to the correctly spelled `Verificar` flag. Please correct the spelling throughout this form so the names read consistently. Behavior must stay exactly the same.

Right now ButtonConectar_Click creates a new System.Windows.Forms.Timer, stores it in the field veficar_tipo_placa, sets its Interval to 2000 and hooks Tick to VeficarTipoPlacaTick. That handler stops the timer and sets Verificar back to false. The only problem is the misspelling in the field and method names. Someone searching for "verificar" finds the bool but not the timer or its handler. That makes the relationship between them easy to miss.

This is a pure rename. I change the field declaration, the three uses in ButtonConectar_Click, the handler's name and the Stop call inside it. Interval, event wiring and the handler's body stay as they are. The field and method are private, so no other file should refer to them. Still, I'll check for any designer-generated wiring or reflection that uses the old names, which would probably turn up in a project-wide search. The compiler catches any reference I miss. There is no behavior to test beyond confirming the build passes and that connecting still sets and then clears Verificar after the tick.